Every host integration test class (SingleValueRequestTests, HostRequestFaultTests, DBBackendSaveTests, TwoHostTests, HostWebsocketTests) repeats the same block to open a websocket client to the local host and wait for it to become usable. Consolidate this so connection setup lives in one place and stays consistent across the tests.

Right now the SingleValueRequestTests constructor builds a clsWSClient for 127.0.0.1 at fixture.WebPort, with a WebSocketLogger wrapping a clsMainLogger named after the class. It then clears the sync context, calls InitConnection, and asserts that SpinWait.SpinUntil sees ConnectionUsable within 10000 ms. The other test classes copy that block word for word, except TwoHostTests, which waits 30000 ms. Any change to how tests connect, such as the logger or sync-context handling, would have to be repeated in every copy.

HostFixture already holds shared helpers like the polling wait, so I'll add a shared connect helper there. It takes the port, the log name and an optional timeout that defaults to 10000, which lets TwoHostTests keep its 30000. It needs to be shared rather than an instance method because TwoHostTests connects to a second host's port from a shared function. The fixture takes over the SiMon_Logging and WebSockets.Common imports, and it qualifies Threading.SpinWait so it doesn't need System.Threading. The test files can drop those imports. The existing tests should pass unchanged, since each still fails on the assert if the client isn't usable in time.